Frame identifiers passed to the GUI frame manager are scattered across several unrelated enums. This file uses FrameInfos, while other files use EGUIWindow, GUIFrameMgr.EGUIFrame, GUIMgr.FrameType and FrameId. The same window can end up with different names and possibly different ids, so opening or closing it is error-prone. Every Active/DeActive call should refer to frames through one consistent set of frame IDs.

GemAcquireStatckWrapper closes its own frame in two places, CloseUI and the end of InlayGem. It also opens the inlay confirmation frame from the synthesis path. All three calls cast members of FrameInfos to int: eFrame_Gem_AcquireStatck and eFrame_Gem_InlayConfirm. Meanwhile, the adventure sweep callback checks the same gem acquire window through EGUIWindow.eGemAcquireFrame. Two enums now name one frame, and nothing guarantees their integer values agree. If they drift apart, IsActive or DeActive quietly target the wrong frame.

I am moving every caller to GameFrameID, with members named after the frame classes. Here that means GemAcquireStatckFrame and GemInlayConfirmFrame, keeping the existing int cast. I could instead alias the old enums to each other, but that would keep several vocabularies alive. Because of that, every other file using the old enums has to switch in the same pass. Those files include the sweep wrapper, the item message handler, the circle activity and gem synthesis frames, and probably more. The GameFrameID values still need checking against how the manager registers frames. A test should open the acquire frame, inlay a gem, and confirm the frame actually closes and the confirm dialog appears.